The lazy-loading parent properties on the model classes (for example BillGroupBillGroupFK, BillItemBillItemFK, CurrencyCurrencyFK, UnitsOfMeasureUnitsOfMeasureFK and PostingChartPostingChartFK on the billed item) do not reliably return the parent record. Each model builds its lookup argument in its own way: child column conditions, "?ID=", "?EntryID=", "Table.EntryID=". Some of these do not describe the parent row at all. Reading a navigation property should always return the parent whose primary key matches the foreign key value. Every model should express that lookup the same way, so related data shows up correctly wherever it is used.

Right now each getter in this class guards its foreign key. BillGroupFK and BillItemFK count as empty below 1, and the nullable CurrencyFK, UnitsOfMeasureFK and PostingChartFK count as empty when null. The getter then calls the matching DTO method once, takes element [0], and caches that in the backing field via ??. The trouble is the argument. It is a condition such as "BillGroupFK = " plus the value, which names the child's own column, not the parent's key. Run against tbBillGroup, that condition almost certainly matches nothing or fails outright. Either way the [0] access can't yield the right parent.

The other models that change alongside this one show the same problem in different forms. One uses "Revenue.EntryID=", another "?ID=", another "?EntryID=". So there is no single agreed contract for what the DTO_X methods receive. The root cause is that the string each caller sends is ad hoc. The fix is to make every caller send one unambiguous form: a complete statement that selects all columns from the parent's tb-prefixed table where EntryID equals the key value.

I could instead just correct this file's fragments to "EntryID = " plus the value. That would still leave the meaning of the argument ambiguous across models, because some callers send prefixed or query-string style text. A full SELECT names both the table and the key column explicitly, so no DTO method has to guess. Before settling on it, I still need to check that each DTO method accepts and runs a whole statement rather than wrapping its argument in its own WHERE clause. I also need to confirm that every parent table really follows the tb-plus-entity naming and uses EntryID as its key. The CustomerPhone lookup keyed by TelephoneNumber in another model deserves a closer look on that point.

The guards stay exactly as they are: the less-than-1 checks, the null checks and the caching all remain. The [0] indexing also stays, so a dangling foreign key still throws rather than returning null. That is worth knowing but is not something this work sets out to change. Values are concatenated from integer or nullable integer properties, so the resulting text is a plain number. Besides this class and the models already being updated, any other model with the same getter pattern probably needs the same treatment. Whatever produces these model files should be looked at too, so the old fragments don't reappear.

A test should seed a parent row and a child pointing at it, read the navigation property, and assert that it returns the parent with the matching EntryID. It should check that an FK of 0 for the int keys, and null for the nullable ones, returns null without querying. It should also check that a second read returns the cached instance instead of issuing another lookup.